The service layer still calls helpers that no longer belong where it expects them. It uses dFUtil for file, cache and permission work (FileToBase64, Base64ToFile, ReadFile, CacheThis, GetLockedScenarios, GetWritableMembers), and it uses Before, WSSend and WSAsyncSend on the web service object. dFUtil is now a small class for XML escaping and view serialization, so these calls no longer line up with the shared helper classes. The service layer should use the project's existing file, common, client and web-service helpers. Requests, attachments, the local cache and permissions must behave exactly as before.

This file is the service layer. Today it builds permissions by asking dFUtil for the locked scenarios and the writable dimension members of a model. It reads and writes attachment and save files through dFUtil's base64 helpers and writes cached results through dFUtil.CacheThis. It also loads drill-through requests that start with "@" from disk through dFUtil.ReadFile. For the web calls, it first passes the parameters through oWebService.Before and keeps the returned text as the new sXMLRequest. It then sends that text with WSSend, or with WSAsyncSend in the version that polls AllDone with a progress form.

dFUtil has been reduced to XML escaping, view serialization and thin tree operations. None of those file, cache or permission helpers live there any more. The file and cache work belongs with dFFileFunctions, which already has WriteCacheFile for DataTables. It is also where a cached table is read back, through its schema-aware reader. Tuple handling already goes through dFCommonFunctions. So I am pointing each call at the class that owns that kind of work, rather than bringing the old statics back onto dFUtil. Putting them back would give two copies of each routine, and the cache reader and writer would drift apart over time. Locked scenarios go to dFCommonFunctions.LoadLockedScenarios. Writable members go to dFClientFunctions.LoadDimensionWrites, which keeps the out parameter for ScenarioDimLabel. Files go to ReadFiletoBase64, WriteFileFromBase64, ReadFile and WriteCacheFile.

On the web service, Before is an unclear name for what the call does: it wraps the action's parameters in the SOAP envelope. I am calling it CreateSOAPEnvelope, and the two sends become SendXMLRequest and SendAsyncXMLRequest. The argument lists stay as they are: the endpoint path, the envelope, the action, the user id, the password and the return type. The one thing that must not change is the order. The envelope is built first, its text replaces sXMLRequest, and only then is the request sent. I am rewording the comments at both call sites to say this in terms of the envelope.

There are a few edge cases to keep. When sCacheLabel is empty, nothing is written to the cache. Both the string result and the DataTable result are cached under the file name made from Server, the application and the label, with FileCreationTime. The DataTable overload of WriteCacheFile exists. Whether there is a string overload still needs a look. In the save path, the temp file is read into base64 and deleted before the request goes out, and that order has to stay. Attachments are read into base64 only for the ZIP and UNZIP types. For drill-through, the new ReadFile must still return an empty string when it cannot read the file, because the caller returns "" on that value. Each of these behaviours depends on the helper I call behaving like the old one, so I need to check the helper rather than assume it does.

Other callers of the old dFUtil statics and of Before, WSSend and WSAsyncSend elsewhere in the project probably need the same change. I will search for all of them, since any left behind will stop the build.

For tests, I want these checks:
- The body sent for an action is the envelope built from its parameters, not the raw parameters.
- A cached table written and read back keeps its schema and its rows.
- Base64 content sent for a save, and the file written from a base64 reply, match the original bytes.
- The permission object gets the same locked scenarios, dimension writes and scenario dimension label as before.
- A drill-through request given as "@path" to a file that is missing gives back an empty result.